In this data-access class, plain string and conversion operations go through indirect helper wrappers. `SingletonSentinel100.Substring` and `SingletonHolder0473.IndexOf` handle the prefix check on the `btypeidarry` entries. `GildedDais.ToInt32` converts the scalar count in `BoolPtomoPtype`. These wrappers make the logic hard to read and to check. The same calls should be expressed with ordinary .NET operations, behaving exactly as before, to match the cleanup happening across the other utility files.

Two spots use the wrappers. In the loop over `btypeidarry`, the prefix is taken with `SingletonSentinel100.Substring(btypeidarry[i], start, SingletonHolder0473.IndexOf(btypeidarry[i], ch))`. The shape of the call suggests these are thin forwards to `string.Substring` and `string.IndexOf`. In `BoolPtomoPtype`, the scalar result goes through `GildedDais.ToInt32` before the comparison against the threshold. Other files in this effort swap `GildedDais.ToInt` for `Convert.ToInt32`, so I write `Convert.ToInt32` here and call `Substring` and `IndexOf` directly on the array element. The `IntConstants` values for start, separator and threshold stay as they are.

I still need to confirm that the wrappers did not quietly change behaviour. If the separator is missing, `IndexOf` returns -1 and `Substring` throws. The wrapper might have guarded against that, and `Convert.ToInt32` throws on a non-numeric scalar where `GildedDais` may not have. I should check what each one actually did before relying on the replacement. A test should feed an entry that contains the separator and check that the extracted prefix is unchanged. It should also check that `BoolPtomoPtype` returns true only when the count is above the threshold, and cover a null scalar: `Convert.ToInt32(null)` gives 0, so the result should be false unless the threshold is negative.